Several shared enums carry a second set of member names that alias existing values. MeasurementModeEnum is one example: AverageMode is the same value as FwdAveragePower, and CCDFMode is the same as CCDF. Because one value has two names, the name that appears in logs, the debugger or any string conversion is unpredictable. It also leaves two ways to write every comparison, which makes the sensor code harder to search and review. Each value should have exactly one name, and all callers, including the sensor ham, should use that name. Measurement behaviour must stay the same.

In the sensor ham, _currFwdMode and _currRevMode are compared against the alias spellings of MeasurementModeEnum: AverageMode, CrestFactorMode, BurstAvgManualMode, BurstAvgAutoMode, PeakEnvelopeMode, CCDFMode, ReverseAverageMode, ReflectionCoefficientMode, ReturnLossMode and StandingWaveRatioMode. The enum defines each of these as equal to a canonical member, for example AverageMode = FwdAveragePower and StandingWaveRatioMode = VSWR. So the code behaves correctly today. The issue is only that each value answers to two names.

That duplication does real harm. In .NET, when two members share a value, it is not defined which name ToString or Enum.GetName returns. Any logging or text conversion of a mode can therefore print either spelling. Anyone searching for uses of FwdAveragePower also misses every place written as AverageMode. I am removing the alias block from MeasurementModeEnum and writing the canonical names everywhere. The other option, keeping the aliases and removing the canonical names, would not work: the canonical names are the ones the rest of the project and the measurement result fields already use. ForwardAveragePower, CrestFactor, BurstAverageManual, CCDF and the others line up with FwdAveragePower, CrestFactor, BurstAverageManual and CCDF.

In this file the rename is mechanical, and each canonical name carries exactly the value its alias had. It affects the save, switch and restore blocks in the bandwidth, duty cycle, CCDF threshold and modulation setters. It affects both switch statements in the measurement parse, the forward one on powers[0] and the reverse one on powers[1]. It also affects the burst-average-auto and CCDF reads in the extra-results path. Every condition keeps its meaning. Average mode still switches to crest factor. The duty-cycle path still forces BurstAverageManual. Modulation is still accepted as-is in CrestFactor or PeakEnvelopePower and otherwise switches to CrestFactor. In the switches, each case label is the same constant as before, so no case can newly collide and no case moves to a different branch. Some explanatory comments still use the old spellings, such as "BurstAvgManualMode" and "CrestFactorMode". They still read correctly as descriptions, but I may tidy them so they no longer look like identifiers.

Once the aliases are gone, any remaining use of them will fail to compile, so every caller has to be updated together. The same cleanup applies to other enums with the same pattern. ScaleTypeEnum in the VNA app loses Custom, Mag, RL, CL, SWR, DTFRL, DTFSWR, NonRatio, CATRatio and UnwrappedPhase. The limit enum loses UpperLimit. The calibrated-terms enum loses ctForwardReflection and ctForwardTransmittation. The VNA GUI and power meter presenter need their references moved to the remaining names. One point needs care: in the scale dictionary, Custom and NonRatio used to be two keys. After the rename they become LogMag and ScalarCableLoss, which are different values, so the dictionary keeps no duplicate key. The build itself will catch any alias use I miss.

The compiler does not catch name-based lookups. If any settings file, parameter collection or remote command parses a mode or scale from text with Enum.Parse or GetEnum, a stored "AverageMode" or "RL" would stop resolving. That probably needs a look before the aliases are dropped.

For tests, I want to pin that each member of MeasurementModeEnum has one distinct name and that the numeric values are unchanged. A parse test should feed a two-field power reply for each forward and reverse mode and check that the value lands in the same measurement property as before. A setter test should confirm that forward mode is saved, switched and restored exactly as today.